A mission built by the boot scene never tells the player what they have just picked up or achieved. For example, meeting a tutorial goal such as running shows no popup. The only way to see those popups today is for a test to add the HUD's event list to the scene by hand. Missions should show these popups on their own.

BuildMission sets up the camera, the floor, the spawn point, the HUD panels, the loading panel spawner, the LevelCompleteMenu and the ScoreIndicatorManager. It does not add the HUD's event list, EventsMenuController, so events like a goal being met have nothing to show them. The host-mission test helper adds it itself after Play, looking it up by type name because it is an internal class. That hides the gap rather than fixing it. I'll add it in BuildMission next to the other HUD pieces. That keeps it one object per mission, alongside the score indicators. It also needs a DefaultIcon for events that have no icon of their own; I'll use "HUD_CounterEyeIcon", and I should check that this name resolves among the HUD assets.

Once the scene has it, the test helper must stop adding a second one, and its comment should lose the line about the event list. The boot test for winning the tutorial should check that, after running, the screen shows "panel PickupPopup: RUNNING: DONE" while the level is still Active. That confirms the popup comes from the boot scene itself. The BuildMission summary should also mention the popups.